The settings-saving code for the timeout and time-interval combo boxes uses variable names that say nothing about what they hold, and the label-refresh code for the eight temperature panels wraps every font size in casts that add nothing. This makes the code harder to read and review than it needs to be, and it is part of a wider tidy-up of confusing names across the project. I want these spots to read clearly, with names that describe the connection, the SQL text and the command. What gets saved, what is displayed and how things behave must not change.

Today the handler that stores the comboBox18 index as TimeOut, and the one that stores the comboBox1 index as TimeInterval, each build a SqlConnection called Data_Locate, a string called Connect_Exam_Data that starts as an empty string and is then given the UPDATE statement, and a SqlCommand called goto_Data_Locate. The names suggest a lookup or navigation, not an update of TempHumParameter, and the empty-string start followed by a separate assignment is noise. Anyone reading these handlers has to translate the names before they can check the logic.

The fix is a rename, not a rewrite. I call them connection, Sql and command, and I give the string its UPDATE text when it is declared. Everything else stays in the same order: the parameter is still added as NVarChar with Convert.ToString of the selected index, the connection opens, ExecuteNonQuery runs, then Close, the two Dispose calls, and SqlConnection.ClearAllPools. The comments about the stored value being the raw index and the 1000 + index * 500 rule stay where they are, because they still describe the code. Changing the resource handling or the pool clearing would change behaviour, and that belongs in its own change with its own review, so I leave it alone here.

In the refresh code, each of the eight panels from label149A to label149H sets its font twice: at half size when InsTempString matches one of the two "Yok !" messages, and at full size otherwise. Each call wraps the size in a float cast, either (float)(TempNFont/2) or (float)TempNFont. The Font constructor takes a float size, and the field probably is a float already, so the cast is redundant. Even if the field is an integer, dropping the cast keeps the same result: an int converts to float implicitly, and the old cast sat outside the division, so the division ran before it in both versions. The half size comes out the same either way. One case where dropping the cast would matter is a double field, because a double does not convert to float implicitly. The build would catch that, so I check the declarations of Temp1Font to Temp8Font before relying on it.

I leave the matching condition alone, including the single | operator and the exact message strings, since the comment above it warns that callers depend on that exact match. I also keep the colour assignments, the label153 text updates and the order of the steps in each branch unchanged. All eight panels get the same edit so they stay alike and can still be compared side by side.

The same clean-up is happening in other files of the project, where flag becomes chart, sk becomes cyanBrush and the read-count variable becomes bytesRead, and redundant Convert.ToString calls around strings that are already strings are dropped. I use the same plain, descriptive naming style here so the project reads consistently. I check that the old names are not used anywhere else in these methods, but they are local variables, so nothing outside should be affected.

Because nothing should behave differently, a test should pin down the existing results. After choosing an index in comboBox18 or comboBox1, the TempHumParameter row should hold that index as text, and the timer should still restart with the period worked out from the index. For each panel, a "Sensör\r\nYok !" or "Arayüz\r\nYok !" reading should give a Verdana bold font at half the configured size, with alarm colours, and any other reading should give the full size with normal colours.